The boss-fight test only asserts that the "AttackDrilling" trigger fired at least once after the drill intro. That lets a regression where the attack fires twice or more go unnoticed. The assertion should require exactly one firing, matching the other strict counts in the test.

In the boss fight test, after 190 frames it confirms the player is off the trick and that neither "Open" nor "AttackDrilling" has fired. It then runs 10 more frames and checks that "Open" fired once, that d1.Timer is 5, and that "AttackDrilling" is greater than zero. "Open" and the Attack pair (255, 256) are already held to exact values. The loose bound on "AttackDrilling" is therefore the weak spot. A drill routine that re-triggers every frame, or every time its condition stays true, would still pass.

I am tightening it to equal 1, the same way "Open" is checked, and leaving everything else in the assertion unchanged. This fits the broader move across the suite from "> 0" checks to exact counts, as with CloseUI in the scene switch test. If the boss code actually fires the attack more than once in this window, the test will now fail. That failure would show a real double-trigger that needs a look in the boss logic.